The resource classes' SaveToStream and LoadFromStream methods all start by setting a local key-name string to an empty string and then overwrite it on the very next statement. The empty-string assignment is never read. It clutters these methods, probably draws dead-store warnings from code analysis, and the lines mix tabs and trailing spaces with the surrounding space indentation. I want these methods, and the matching Image-loading method elsewhere in the library, tidied so each key name is created where it is first needed. Serialization behaviour and key names must not change, because existing saved data has to keep loading.

Every serialization method here follows the same pattern. It declares strName as an empty string, then assigns it the result of string.Format with CultureInfo.InvariantCulture, combining orderNumber with a suffix such as "FileName", "Image" or "ConfigData". It then passes the name to info.AddValue or to info.GetString or info.GetValue. The empty string is never used anywhere. It is a dead store, so the code implies an initial value matters when it does not. Most of those lines are also indented with tabs, and all of them have trailing spaces, unlike the space-indented code around them.

The fix is to declare strName and give it its first formatted key in one statement. I considered dropping the variable and inlining string.Format into each AddValue or GetString call. But several methods reuse strName for a second key, such as "FileExt" in the base SaveToStream. Keeping one variable that is reassigned keeps every method in the same shape and keeps the change small. I am also not switching to string interpolation. The explicit InvariantCulture format makes it clear that keys cannot depend on the current culture, and orderNumber is an int whose formatting must stay stable.

The key strings themselves must stay exactly as they are: the same format string, culture and suffixes. The comments already say that LoadFromStream has to build the same keys as SaveToStream, or GetString throws. Anything serialized before this change has to deserialize afterwards. Order matters too. The image and config subclasses write their own key before calling base.SaveToStream, and read it before calling base.LoadFromStream. I leave that sequence alone. The null case for m_strData is unaffected, because AddValue still receives whatever the field holds. Some comment lines in the Save methods keep their existing indentation; I am only touching the statements that declare and assign strName.

The same redundant pattern appears in another class's LoadFromStream, which reads "Image" into Img. That one spells out System.Globalization.CultureInfo in full. I will apply the same one-statement declaration there and keep the fully qualified name, since that file may not import the namespace. I should still search the project for any other "strName = \"\"" occurrences so the cleanup is consistent.

Since behaviour should not change, a test should pin that down with a round trip. Serialize an image resource and a config resource at different order numbers, for example 0 and 2, into one SerializationInfo. Assert that the keys are "0Image", "0FileName", "0FileExt", "2ConfigData" and so on. Then load them back with matching order numbers and check that file name, extension, image and data all come back intact, including a null config string.